The SQL Server object code still refers to the attribute helpers (AttributeUtils, script-string attributes) under the Dell.Common.Attributes namespace. That namespace now lives under Torritix.Common.Attributes. Until every reference follows it, the tables code and its neighbours won't build against the current common library.

In this tables file, the column-building code compares each column's datatype with the xml script string through a fully qualified call, Dell.Common.Attributes.AttributeUtils.GetScriptString(EnumDataTypeStandard.xml_). The file also imports Dell.Common.Attributes at the top. Both have to point to Torritix.Common.Attributes. I could drop the qualifier and rely on the using directive, but I'll keep the fully qualified form with only the root name changed. That keeps the edit mechanical and avoids any ambiguity with another AttributeUtils that might be in scope.

The same rename runs through the shrink script builder, the enum file and the async helper, and probably through more files I still need to check. A project-wide search for "Dell.Common" should find zero hits afterwards. Behaviour should not change: the xml comparison and the shrink mode's third argument still come from GetScriptString. A build plus the existing script-generation tests should confirm that.